The anti-aliasing render code has small pieces of redundant ceremony. Examples are a temporary used only to set a field, explicit generic arguments the compiler can infer, static-class call syntax for extension methods, and unneeded unchecked casts. This should be tidied without changing behaviour, so the passes read clearly and are easier to maintain.

In SsaaRenderer.RenderPreparePasses, the resolve gamma is computed into a local sdrEncodeGamma and then copied straight into _gamma. The rule is the same either way. A tonemapped output uses TonemapGamma if it is positive, otherwise DefaultGamma, and any other output gets 0. The local adds nothing, so I assign the conditional expression directly to _gamma and keep the comment that explains the rule. The nested conditional stays exactly as it is, so results for Tonemapped with zero, negative or positive gamma, and for non-tonemapped outputs, are unchanged.

The same cleanup runs through the sibling files. DlaaLineOverlay switches to calling PipelineBarrier2 as an extension method, drops the explicit CompositeData type argument on _tonemap.Render, and loses the unused using static TaaResolvePass. DlaaRuntime and FsrAntiAliasing drop unchecked casts that are probably redundant. I should confirm each cast really cannot change meaning. A test should check that _gamma still matches the rule above for each output case.